GerarArquivo and GerarLote report their outcome as a bare integer. The failure codes exist only as loose constants on the class, and success is an unnamed 0. Callers have to remember which number means what, and nothing groups the codes together the way hTipoArquivoXSD groups the file types. The result codes should become one named set that includes success, in the same style as the class's other enumerations. Existing callers that compare against the numbers 0 to 4 must keep working unchanged, and the meaning of each number must stay the same.

Today the class declares four Public Const Integer values, ERRO_OBJETO through ERRO_GRAVACAO, numbered 1 to 4. Both GerarArquivo and GerarLote return one of these on failure and a literal 0 on success. GerarArquivo checks for a missing object, for a type that is not eSocial, or for no known event property, and then for an empty Id. After that it checks whether the folder exists and wraps serialization and writing in a Try. GerarLote follows the same pattern with fewer checks.

The problem is readability and discoverability, not behaviour. The success value has no name, so a caller ends up writing "= 0". The constants are four unrelated members, so nothing tells a reader that they form one closed set. The class already uses an enumeration, hTipoArquivoXSD, for a closed set of values. The result codes should follow that convention.

I am replacing the constants with a public enum that has a named success member at 0 and the four failure members at 1 through 4. The numbers, and the comments explaining each one, stay exactly as they are. Every Return in both functions then uses an enum member, including the success path at the end of each.

I considered changing the return type of the functions to the new enum. I am not doing it. GerarLote's signature stays "As Integer", and I am keeping GerarArquivo's as well. Callers that store the result in an Integer or compare it to a number then keep compiling and keep getting the same values. Returning an enum member from an Integer function is a widening conversion in VB, so Option Strict does not object. A caller who wants the names can compare against the enum members, which convert the same way.

Removing the ERRO_* constants does break any code that references them by name. I still need to search the rest of the project for ERRO_OBJETO, ERRO_ID, ERRO_PASTA and ERRO_GRAVACAO and switch those references to the enum members. That code might live in other classes or in client code that references this class. If outside consumers I cannot update might use the constants, I could keep them as obsolete aliases. I will decide that once I see where they are used. Checks that compare against a literal 0 for success keep working, although pointing them at the named member would read better.

A test should pin down that each path returns the same number as before. Both functions should return 1 for a Nothing or wrongly typed object, and GerarLote should also return 1 for an empty pLoteControle. GerarArquivo should return 2 for an event without an Id. Both should return 3 for a missing folder and 4 when writing fails. A successful write should return 0. The test should also check that each returned Integer equals the matching enum member. That way the numbering cannot drift if someone later reorders the enum.